In the logger context, the factory lambdas passed to `_loggers.GetOrAdd` call their parameter `path`, but that parameter is the logger name used as the dictionary key, not a file path. This misleads anyone reading how loggers are cached per name. The parameter should be named accurately, with behaviour unchanged.

Both the static and the instance constructor of `LoggerContext` fetch a logger from the `_loggers` dictionary with `GetOrAdd(name, (path) => ...)`. The lambda never uses its parameter. The static one returns `Log.Logger`, and the instance one builds a logger from the captured `logFilePath`. Because there really is a file path around, calling the key `path` suggests the dictionary is keyed by path. In fact it is keyed by `name`. That is exactly why the existing comment warns that a later instance with a different `PathToLogs` still writes to the first file. Renaming the parameter to `key` removes that confusion.

I could drop the parameter entirely with a discard, but `key` keeps the lambda self-describing and matches the value-factory signature. This is purely a rename. The first-registered-wins behaviour stays as it is and needs no new test. Existing logging should simply behave the same. The same kind of naming cleanup is happening in the neighbouring files.